The obstacle query methods PointIntersectsObstacles, SegmentIntersectsObstacles and the variant that reports an intersection point give wrong answers. A point or segment is reported as clear of obstacles as soon as it lies inside any single semiplane, so many real collisions are missed. These early-out checks should report no intersection only when the query is truly inside the free region, so that callers relying on them get correct collision results.

Each of the three query methods starts with a quick rejection. It returns false when the point, or both endpoints of the segment, are on the Inside side of a semiplane in mSemiplanes. The check uses Any, so being inside one semiplane is enough to skip the full obstacle test. A convex region bounded by semiplanes is their intersection, though. A point counts as inside the region only when it is inside every bounding semiplane. With Any, nearly every query passes the shortcut and the real intersection code behind it rarely runs.

The fix is to switch Any to All in all three methods. I am not removing the shortcut, because it is still a cheap and correct early exit once the condition is right. For segments, both endpoints inside every semiplane means the whole segment is inside the convex region, since that region is convex, so returning false stays valid. The out-parameter variant already sets intersectionPoint to Vector2.Zero before the check, so early returns still leave it defined. An empty mSemiplanes makes All return true and every query returns false at once. I still need to confirm that this is the intended meaning. Tests should cover a point inside one semiplane but outside another, which must now reach the full test, and a point inside all of them, which must return false.